When a link sheet has no header row, importing it into the link analysis or the dropship analysis drops the first offer link. The first row's cell looks like a header, so it gets skipped. A sheet that starts directly with offer links should import every row, including the first one.

Right now, for the first row only, and only when that row has more than one column, GetLinkIndex looks for a cell containing 链接 or a 1688 offer URL. If it finds one, that column becomes titleLink for every row and the loop continues, so the first row is thrown away. That is correct for a real header like "链接". For a headerless sheet, though, the matching cell is itself an offer link, as in the row "1,<offer url>". The detection works, but the first row's data is lost.

I'll still take the column index from that cell, but I'll skip the row only when the cell at titleLink does not contain "detail.1688.com/offer/". The row then falls through and is read like any other row. I considered changing GetLinkIndex instead, but I'd rather not, because it also supplies the column index. The comment above the check needs updating to describe the new rule. A test should import a two-row headerless CSV through both AliLinksFilterControl and AliConsignFilterControl and assert that both URLs land in the table in order.